Two things go wrong after a save and load. A path's spline, once reloaded, forgets the first anchor it started from: if it is emptied and then grown again, it does not restart at its first anchor. Also, a serialized holder union can come back holding an earlier holder instead of the one assigned last. Both should survive a reload, and tests should pin both down.

BezierSpline keeps its first anchor in BaseAnchor so that a spline emptied by RemoveSegment can restart at the same place. The property is get-only, and its backing field carries SerializeField, so JsonUtility probably cannot restore it and a reloaded copy falls back to the default vector. The other bug is in SerializableUnion.OnBeforeSerialize. It refreshes only the field that matches the runtime type and leaves the other one as it was. After Value moves from a PathHolder to an OffsetPathHolder, both fields hold something, and OnAfterDeserialize can pick the stale one. The fix is to give BaseAnchor a private setter and to clear both fields before writing the current one. I clear rather than adjust the order OnAfterDeserialize checks, so neither field has to win by precedence. Path.SetSpline should also cancel the old spline's anchor callbacks, or later edits to the discarded spline would keep changing the Path's Uids.

In the existing serialization test I build a path from a spline based at (30,0,0) and append one segment. I swap in a JSON round-tripped copy with SetSpline, empty it with RemoveSegment(3) and RemoveSegment(0), append again, and assert that Points[0] is (30,0,0). A separate fact assigns a PathHolder to the union, serializes, reassigns an OffsetPathHolder, serializes and deserializes, then asserts the union holds the same OffsetPathHolder.